The test helpers for reading a resource's data out of a file are duplicated. The image resource tests keep their own private way of loading RESOURCE_TYPE data for an id at language 1033, and the shared test module does the same work again inside its picture loader. The checksum scan also re-derives the optional header offset by hand. Each piece of this logic should live in one place, so the copies cannot drift apart.

Right now ImageResourceTests has two private shared helpers. Resource builds an ImageResource for RESOURCE_TYPE, a given id, and language 1033. Bytes loads that resource from a file and returns its bytes. The StandIn module's Picture function builds the same ImageResource inline and wraps GetBytes in a Bitmap. I am moving Bytes into StandIn as a public function, with a doc comment, and having Picture call it. Then ImageResourceTests can drop both of its helpers. SaveAndCheck still uses Bytes, and it should resolve to the module version, but I need to confirm the test file can see StandIn without qualification. Resource has only one other caller, the saved instance in SaveAndCheck, so I construct that one inline rather than keep a helper for it.

The same cleanup applies in the library. RestoreDefaultDesktop.Scan computes the e_lfanew value at &H3C plus 24 itself. ImageResource.OptionalHeaderOffset already does exactly that, so I make it Friend and call it. The checksum offset stays at that value plus 64, so behaviour is unchanged. The existing tests should keep passing as they are.